The G920/G921 axis-switching function classes (channels 1–3) cannot be extended from a second source file, because each class is declared in a single piece. The code also reads the nullable Z-axis parameter through casts. Both should be cleaned up so these classes build cleanly and can be split across files.

In CallAxisForSwitchingSynchronizedChannel1, the class is declared plainly, so it cannot be extended in a second source file. Its sibling classes (Channel2, Channel3 and the Free variants) need the same change, and I mark them all partial together. Inside the shift calculation, the virtual axis number comes from casting _AxisZ to int. The surrounding comment says a null parameter leaves the shift factors unchanged. I still need to check that a HasValue guard really sits above this spot. If it does, reading _AxisZ.Value is equivalent and states the nullable access directly. Channel3's comparison against C3Shifting.ZAxis gets the same treatment, and it is already guarded by HasValue.

The behaviour must not change. Only axis numbers 52 and 54 shift, and the shift factor is still computed before the machine lookup. A test should pin three cases: null leaves the factors untouched, 52 or 54 produce a shift, and any other value produces nothing. Other files still need attention: unused usings have to be trimmed, and any call site that relied on the old implicit conversions needs an explicit Value or a Convert.